In the notice popup's function-button mode, the handler for the confirm action is attached to the middle OK button instead of the right one, so pressing right OK does nothing. Separately, stale click handlers on the buy and right OK buttons persist after cancel, so the next popup can fire old callbacks.

When the popup is set up with POPUPTYPE.NOTICE_BTN_FUNCTION, it builds an EventDelegate targeting "Common_OK_Middle" and adds it to _Btn_OK_Middle's onClick. In that layout the button the user actually presses is probably _Btn_OK_Right, so the delegate lands on the wrong button and the press is ignored. I'll attach the same delegate to _Btn_OK_Right's UIButton onClick, keeping the target method and the oneShot flag as they are.

The other half is cleanup. Handlers are appended with EventDelegate.Add, and Common_Cancel currently only resets _PointShopID and Notice, so when the popup is reused the buy and right OK buttons can still carry handlers from earlier. I'll clear both onClick lists in Common_Cancel. Clearing there rather than before each Add keeps setup untouched. I still need to check whether other buttons, such as the middle OK, gather stale handlers too. A test should confirm right OK triggers Common_OK_Middle in function mode, and that after a cancel, pressing buy or right OK calls nothing left over from the last popup.